Two settings, the auto-find-camera-to-scan function position index and the barcode-check-position-null flag, do not survive a save-then-load round trip. After reloading the config they fall back to their defaults, so users lose their choices on restart. Both should load back with the values that were saved.

The load routine reads each setting with ini.Get under strKey. When the string is non-null and non-empty, it parses the value into the matching field: Boolean.Parse for flags such as m_bAutoNotice_5_Enable, Int32.Parse for integers. m_nAutoFindCameraToScan_FuntionPosIndex and m_bBarcodeCheckPosNull are missing from this read block, so whatever is on disk never reaches the fields. The save side probably already writes them, but I still need to check SaveParam to be sure the key names match exactly, including the "Funtion" spelling.

I'll add both reads in the same region, right after the AutoNotice entries. They follow the existing null-or-empty guard, so an older ini without these keys keeps the defaults instead of throwing. A malformed value would still throw from Parse, the same as every other setting here. The round-trip test should save 7 and true under "CFG", load them back, and assert both values.